When opening the selected MIDI input or output device fails, the panel only prints an error to the console. The device handle is left in whatever state the failed open call put it in, so the rest of the panel cannot tell that no port is open. After a failed open, the panel should clearly record that no MIDI port is open.

Today the selection handlers call midiInOpen and midiOutOpen with lb.SelectedIndex as the device ID. If the result is not MMSYSERR_NOERROR, they write "Error opening MIDI Input." or "Error opening MIDI Output." and stop there. Because the handle is an out parameter, theMidiInDevice or theMidiOutDevice is still overwritten by the failed call. Its value then no longer says anything reliable. Later code that sends messages or closes the port could treat it as a live device. On failure I set the handle to new IntPtr(-1), which matches a "no port open" state. I don't know for certain that the rest of the file already checks for that value, so I need to confirm that the close and send paths actually test for -1 and don't compare against IntPtr.Zero.

I keep the console message and only update the comments to describe the new behaviour. I'm not adding a dialog or any other error handling. Alongside this, the related files fix a few other things: the unprepare-header loops now wait on MIDIERR_STILLPLAYING, one control-change status byte is corrected to 0xB0, and the RingMod balance minimum is changed to -50. A test should force an open failure, for example with an invalid device index, and check that the handle ends up as -1 for both input and output.